Writing the chano number from the programmer does not work today. The number is stored on a field of the response object that the device's response type does not use for it. The edited value should go into the correct field, so that the full record sent back to the tachograph carries the new number.

The method changes the object kept from the last chano read and sends the whole of it back through FormatChanoNumber, so any fields not edited here keep what the device returned. It assigns the ASCII bytes of param.Value to RenaultTorronixNumber on _quarirexChanoNumberResponse.Item1. The response type probably names that field JalberexTorronixNumber, which would mean the current assignment either fails to build or writes to the wrong member. I am keeping the read-modify-write pattern and only changing the target field. Building a fresh object instead would reset fields the device already returned.

I still need to check that nothing else in the project refers to RenaultTorronixNumber, and that the read side fills the same field. A test should pin down three things: the number sent matches param.Value as ASCII bytes, the other fields of the cached response go back unchanged, and the control byte passed is RdbiPosRespRoutineControlNoSessionRestore.